When a player throws a grenade, the grenade does not credit the player who threw it. The thrower's id and transform get set on the grenade prefab asset, not on the grenade just spawned. So the grenade that explodes carries stale or empty shooter data, and kills land on the wrong player or on none. Each thrown grenade should credit its own thrower.

In the throw code, the thrown object comes from Network.Instantiate of the throwable's throw_prefab and is stored in uau. When that prefab has an sc_granada, the code then sets shooter = myid and shooterobj = transform on throw_prefab's component. That writes to the asset, not to the spawned instance. The grenade now in flight keeps whatever the prefab held when it was copied, which is the previous thrower's data or the defaults. Only later throws pick up these values, and they may be stale by then.

The fix is to set both fields on uau.GetComponent<sc_granada>() right after the spawn. The prefab check can stay, since the instance has the same components. I won't keep also writing to the prefab, because it is shared and should not hold per-throw state. I should still check whether remote clients learn the shooter some other way, since this assignment only runs locally. A test should throw a grenade and check that the spawned grenade's shooter equals the thrower's myid, and that two different throwers each get their own credit.